When the day/night cycle that the lamp component follows is swapped for a different one, the street lamps keep the pool size, range and colour of the first cycle's config. The lamps should be rebuilt to match whichever cycle they are currently following, so that configuration changes take effect.

The update path builds the lamp pool once from `_cycle.Config` inside the initial setup block (`LampPoolSize`, `LampRange`, `LampColor`). After that, it returns early if the config is null and otherwise only drives the lights from `_cycle.NightFactor`. Nothing records which cycle the pool was built for. If `_cycle` later points to another `DayNightCycle`, for example after a scene reload or a reassignment, the old pool keeps running with stale settings. I plan to store the cycle used for the last build in a `_builtFor` field. The initial build sets it. Later, after the null-config check, any mismatch sets it again and calls `Build` with the new cycle's config.

Comparing instances is cheaper than comparing config values every frame, and it covers the swap case. It does not catch edits made to the same config at runtime. I still need to check that calling `Build` again tears down or reuses the existing lamps instead of leaking them. A test should swap in a cycle whose config has a different pool size and colour, then check that the lamp count and colour follow it.